LoadProperty returns the wrong property, or fails, whenever more than one of node group, task type or job is given. Only the first filter is applied, so lookups match too broadly. Job-scoped properties should resolve by job regardless of node group, and the global-property cache initialisation should lock on a proper dedicated token.

Right now LoadProperty builds a list of up to three predicates, one each for nodeGroupId, taskTypeId and jobId, but then applies only conditions[0]. If both a node group and a job are supplied, the query filters on node group alone and SingleOrDefault can match several rows and throw, or return another job's property. The fix is to apply every collected condition in turn. Once that happens, though, a job lookup that also carries its node group would require the stored row to have that NodeGroupId. Job properties are meant to be found without the node group, so I skip the node-group condition when jobId has a value, and I note that in a comment.

Separately, the double-checked initialisation of globalProperties locks on lookup. I switch it to CacheLookupTokens.GlobalProperties so this cache has its own lock object. I still need to confirm that token exists and that other readers of globalProperties use the same one. Tests should cover the combination of node group and task type, the combination of job and node group resolving by job, and a lookup with no ids at all.